Nothing checks today that a companion sent on an autonomous scouting trip keeps the world around it loaded while it travels. A regression here would go unnoticed. I want a scripted in-game scenario that sends the companion scouting and confirms that the keep-alive is active.

The existing tests in this class drive the game through Host.Run with Host.Open and a series of Host.Say commands, then assert on the text output. One of them covers the case where the companion is outside the loaded area and a "wait here" order gets stored. No test covers the opposite situation, where a scout that is allowed far trips should hold a keep-alive lease so its zones stay loaded. I'll add a test in the same style, probably named ActiveWorld. It hands over raspberries, allows autonomous trips, and says "scout the island". Then it presses Escape to close the dialogue and runs 3000 frames so the trip actually begins.

After that it queries the lc_activeworld status console command. The test should pin down two things. The companion must have accepted the order ("Going to scout"). The status must report "keep-alive ACTIVE". I'm assuming that status text comes from the console command, and I still need to confirm its exact wording. The 3000-frame wait is a guess at how long the lease needs to be taken, and it may need adjusting. No production code needs to change.